The web config retriever reports success as soon as the download finishes, even when the bytes cannot be turned into usable JSON, such as a bad or encrypted payload. Callers then get a "success" with nothing usable behind it. Retrieval should count as successful only when it yields parsed JSON, and failures should be logged clearly.

At present the coroutine downloads from Options.Address, stores the raw bytes in WWWBytes, and calls onComplete with a successful RetrieveResult as soon as the request succeeds. It never looks at whether those bytes decode into JSON, including when the payload is encrypted. The failure path also puts its reason into the result object as a string, which callers probably never show. I want the JSON produced right here, using the options' IsCrypted flag, and I want success to mean that Json is non-null. The bytes are already copied out before the using block disposes the request, so decoding them afterward is fine.

This moves the retriever to a CurrentOptions property and to the RetrieveResult.Success and RetrieveResult.Failed values, so RetrieveResult, the options source and the decode helper all change together elsewhere. The network-error message becomes a Debug.LogWarning because the new result has no room for text. The existing typo "nework" is in that message. The stale disposed request field is a separate problem that I leave alone. Tests should cover three cases: a good plain payload gives Success and sets Json, an undecodable payload gives Failed with Json null, and a network error gives Failed.